The blocking overloads in the internal API wrapper, such as JoinCluster, ServerHeartbeat, DevServerLogin and SocialRefresh, each store the reply from Call in a temporary local and then return that local on the next line. The temporary does nothing and adds noise to methods that are already long argument-mapping lines. I'd like these overloads to return the reply directly, matching the same cleanup in the sibling wrapper classes, so the generated-style wrappers read uniformly. Callers must see exactly the same behaviour: same method ids, same request fields, same reply object, and the same PlayerIOError on failure.

Each blocking overload here builds a request object, and all but SocialRefresh use an object initializer that maps every parameter onto an obscurely named field. It passes that object to the generic Call with a method id: 504 for JoinCluster, 510 for ServerHeartbeat, 524 for DevServerLogin and 601 for SocialRefresh. It assigns the typed reply to a local called result and returns it. The comment on JoinCluster already states the contract. The request is sent under its method id, the decoded reply comes back, and a failure surfaces as PlayerIOError rather than as a return value. The local adds nothing to that contract.

There is no defect to fix. The motivation is readability and consistency. These lines are very long, and the extra declaration repeats the reply type, which the Call type arguments already name. Collapsing each method to a single return statement makes the pattern obvious. Every blocking overload becomes "return Call with this id and this request". The sibling wrappers are getting the same treatment: Connect, Authenticate and JoinRoom in one class, and NotificationsRegisterEndpoints and NotificationsToggleEndpoints in another. Leaving this class in the old shape would make it the odd one out.

I considered a few alternatives. One is to keep the local because it gives a convenient place for a breakpoint when inspecting replies. A debugger can still inspect a returned value, so that is a weak reason to keep the clutter. Another is a deeper refactor, such as a shared helper that takes the method id and builds the request. Every method has its own request and reply types and its own field mapping, so a helper would only move the boilerplate around. I am keeping the change purely mechanical. The callback overloads in this file, such as the JoinCluster variant taking onSuccess and onError, already hand their work straight to Call and need no edit here. In another class, the callback lambdas are also being shortened from an explicit Action wrapper to a plain lambda while keeping the onSuccess null check. That is a separate, equally behaviour-neutral tidy-up.

On edge cases, inlining the expression keeps the evaluation order unchanged. The initializer still assigns fields in the same order from the same parameters. Call still runs exactly once, and an exception from Call propagates exactly as before, because nothing sat between the assignment and the return. A null reply, if Call can produce one, passes through unchanged. The reply type of each method is unchanged, so no caller needs recompiling against a different signature.

I need to take care with comments in the other files. In Connect, a comment about returning the whole reply object sits between the old assignment and the return. After the change, it has to read sensibly directly above the single return. I should check that every such comment still describes the line it now precedes. In this file, the JoinCluster comment moves with nothing between it and the return, which is fine. I should also sweep the rest of the project for remaining instances of the assign-then-return pattern, so the cleanup is complete rather than partial.

Since behaviour is meant to be identical, the useful tests are regression pins rather than new assertions. With a stubbed transport, a test should confirm that each blocking overload sends its expected method id with every parameter mapped into the right request field. It should also check that the decoded reply object is returned as-is, and that a server error raises PlayerIOError. Those properties are what a careless inline edit could break, for example by pasting the wrong id or dropping a field.